The alarm text formatting code is hard to read and maintain. `AppendTypedValue` formats the alarm value through a member on `ValueFormats` called `lly`, a name that says nothing about what it does. Several local buffers are built with a zero length written as `((System.UInt32)(0))`, which is noise. Other files are already moving to descriptive member names, such as `DrawingContext`, `PaintBuffer`, `ComputeBounds` and `HitTestElement`, so this file falls behind. The call sites here should use the readable names and plain arguments. The formatting, buffer sizes and replacement behaviour must stay exactly as they are today.

Today `AppendTypedValue` declares a signed byte `Valuelength` as 30 times 2. It creates an empty `CharBufferString` called `Value` and gives it a 61-element char array through `AssignBuffer`. It then calls `_.Alarmmanager.AlarmConfig.ValueFormats.lly(typedValue, Value, ...)` to fill the buffer, and finally `ReplaceAllOccurrences` swaps every `token` in `target` for that value. The neighbouring methods build their local buffers the same way. Each starts as an empty `CharBufferString` and is then given a sized buffer. The ones in the method that computes `Stringlength` from `MaxTextLength` are `OnlyATimestamp`, `Temp` and `TempS`, in `AppendDateTimeInfo` it is `Temp`, and in `FormatTypedValue` it is `Value`.

Nothing here is functionally broken. The need is readability. `lly` is an unclear name, and a reader has to open the `ValueFormats` type to learn that it formats a typed value into a string buffer. The same kind of opaque name is being replaced in the other files, for example `ahg` becomes `DrawingContext`, `cb` becomes `PaintBuffer` and `Bt` becomes `InflateCorners`. So the `ValueFormats` member becomes `FormatValue`, and every call site has to follow. I only touch the call here. The declaration and any other callers of `lly` still need a look across the project, or the build breaks. Renaming only this caller is not enough.

The constructor calls pass the initial length as `((System.UInt32)(0))`. I want to pass the literal `0` instead. Before I rely on that, I have to check the `CharBufferString` constructor overloads. A constant `0` converts implicitly to `uint`, so with a single constructor taking `UInt32` first, the same overload is chosen and nothing changes. If there is also an `int` overload, or one whose first parameter is an enum or another numeric type, the bare literal could bind differently. That would be a silent behaviour change, so I need to confirm the overload set first. If overloads are ambiguous, I keep the cast for that call site.

I deliberately leave everything else in these methods alone. The lengths 61, 53, 501, 81 and 11 stay as they are. So do the `__CREATE_24` buffer creation, the `INT_TO_UINT(Valuelength)` conversion and the `__getStringType` arguments. I also leave the signed-byte arithmetic in `Valuelength` and `Stringlength` untouched. `Stringlength` is 2 × (`MaxTextLength` + 1) held in an `SByte`, and a large `MaxTextLength` could overflow it. That concern belongs to separate work, not a rename. I also do not touch the comments beside the literal sizes. They still describe the same numbers.

I choose renaming over adding a descriptive wrapper that forwards to `lly`. A forwarding method would leave two names for one operation and keep the unclear one alive. The other files rename in place rather than alias, so I follow the same pattern for consistency.

For tests, I want to pin down that `AppendTypedValue` produces identical text before and after the rename. Given a typed value and a target containing the token once, several times, and not at all, the replaced output and the target length should not change. I would also confirm `FormatTypedValue` and `AppendDateTimeInfo` still produce the same strings. These checks should start from buffers that begin at length zero, which shows the literal `0` still selects the intended constructor. Most of the safety comes from compilation, because every stale reference to `lly` fails to build.